The flyout menu page reaches the app's navigation service and its automation identifiers through explicit downcasts. One casts the current app to the shared app type; the others cast the flyout menu page identifier holder to the shared flyout page type at every button. These casts clutter the layout code. Worse, they would throw at runtime if the underlying objects were ever of a different concrete type. The page should read the navigation service and the automation ids for the upgrade, about, log level and troubleshooting entries directly, with no casts. Behaviour and the ids themselves should stay exactly the same.

Today the constructor builds `FlyoutMenuViewModel` from `((SharedAppUI)PIUI.Current).NavigationService` and `AbstractDalviDexSharedUI.Core`. The layout code then sets `AutomationId` on `upgradeAppButton`, `aboutButton`, the log level segment and the `DropDownTemplate` for troubleshooting. Each time it casts `AutomationIds.PI.CommonPI.FlyoutMenuPage` to `SharedFlyoutMenuPage` before reading `UpgradeAppButton`, `AboutButton`, `ChangeLogLevelButton` or `TroubleshootingDropdown`. Every one of these casts is a runtime type assertion. If the static types already expose these members, the casts do nothing except hide a possible `InvalidCastException` and make the lines harder to read.

My plan is to drop the casts and use `PIUI.Current.NavigationService` and `AutomationIds.PI.CommonPI.FlyoutMenuPage.<member>` directly. I prefer this to pulling the cast result into a local variable. A local would still keep the assumption about the concrete type, just in one place. Removing the cast lets the compiler check the member access against the declared types. This only compiles if `PIUI.Current` is declared as a type that carries `NavigationService`, and if `FlyoutMenuPage` is declared as a type that carries the four id properties. Nothing else in the code is meant to change, so I expect those declarations already fit. That is probably the case, but I still need to look at how `PIUI.Current` and `CommonPI.FlyoutMenuPage` are declared before relying on it. If either one is declared as a base type without those members, the build will fail. The fix would then belong in those declarations, not in a cast here.

There is an ordering edge case to keep. The comment says the view model must exist before `CreateLayout` runs, because the layout reads its commands directly. The change leaves that order alone: the view model is still built before `Title` and `Content` are set. The id values must also come through unchanged, because UI automation looks up the upgrade button, about button, log level button and troubleshooting dropdown by these strings. If member access resolves to a different property (for example, a member hidden with `new` on a base type), the ids could silently change. I need to check for that.

To test this, I would open the flyout and assert that each of the four elements is still found by its automation id from `AutomationIds.PI.CommonPI.FlyoutMenuPage`. I would also check that the upgrade, about and change-log-level commands still fire through the navigation service taken from `PIUI.Current`. A clean build is the main check that the declared types really carry these members.